A two-finger drag on content placed under the camera does nothing today. It should move the content along the camera's axes and keep it locked to that gesture. The scripted player also needs to let gesture tests release touches between sequences and compare vector output reliably.

In ModelInteraction the MOVE branch is empty, so once a two-finger gesture is classified as a move, nothing happens. I'm filling it in by taking the centre of the two touches and translating along Camera.main's up and right by the change from touchDown2FingerCenterLast, scaled by moveSpeed. The sign flips when convertCamera.dir is 0, the front camera, matching how turns treat it. The stored centre then advances to the new one.

The player needs two changes so tests can drive this. On "release" it calls ReleaseTouches and runs only one frame. The interaction probably needs a second frame to see zero touches and clear its gesture state, so a following "touch" starts a fresh gesture. I'm switching it to Frames(2). V formats with "0.###", which can probably print "-0" for tiny negative components, making output depend on rounding noise. I'll round each component to three places, add 0.0 to fold negative zero, and format invariantly. Tests should check that a move shifts position by camera-right, that the gesture stays a move without scaling, and that after release a new pinch scales.